A moving-vehicle road trap that the runner leaves behind never properly goes away. The pooled object stays active, and when the pool reuses it the car does not hit the runner. The passed vehicle should be hidden, and every reuse should behave like a fresh trap.

In the scene builder's first trap kind, MovingVehicle_Control currently gets the "Car" child as both tarTrans and tarObj. Whatever the control moves or deactivates is that child, not the pooled root that the pool tracks in trans[0]. So when the vehicle is passed and hidden, the root probably stays active, and the next spawn probably starts with a displaced or hidden car that cannot collide. I will point tarTrans at t and tarObj at go so the whole trap is driven and retired as one unit. I am not adding reset logic inside the control. The trigger box also sits at z -30, and I want to move it to -15 so the car starts closer to the runner. That distance still needs a look against the car's speed.

The test should spawn the trap ahead of the runner, advance time until the root is inactive, and check that no trigger_EfxHurt fired. It should then reset the pool, respawn the trap, and confirm that running into it hurts and that Car/Collider is then switched off.